The `Set_Appserver` entry point and the discovery wrapper take two parameters named `valueA` and `valueB`. These names say nothing about what a caller must pass. We want names that show one is the server address and the other is the service name. The endpoint is built from the two, so passing them in the wrong order breaks the connection.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA`/`g_valueB` and hands them to `ServiceWrapper<IKSlCriDeWCF>`. That constructor joins them as `valueA + "/" + valueB` into an `EndpointAddress` for a NetTcp channel. `InicializaServer` reuses the stored pair when it rebuilds the server connection, probably after `OnChannelFaulted`. So the first argument is the base address and the second is the service path, but nothing in the signature says so. Since `IKSlCriDe` is COM-visible, the parameter names are all a consumer has to go on.

I'll rename the parameters and backing fields to `direccion` and `servicio`, consistently in the class, the `IKSlCriDe` interface and the `ServiceWrapper` constructor. Positional order, types and the endpoint concatenation stay exactly as they are, so existing callers and the COM layout are unaffected. Only anything calling by parameter name would need a look. A test should confirm the endpoint is still built as address, slash, service, and that reconnect reuses the same pair.